Arrow drawing for forces is duplicated. The class that draws loads and moments has its own private arrowhead routine, while the 2D graph code already has a routine that draws a line ending in an arrowhead. Two copies can drift apart in size or shape. I want one shared arrow routine used everywhere, so force arrows and moment arcs look the same as other arrows.

Right now the force drawing code handles arrows in two steps. For a `Sila.Typ.Zatizeni` load it draws a line from `Obraz(p - 40 * k * v)` to `Obraz(p)` and then calls its local `Sipka(pero, z, h)`. That routine only adds the two head strokes, 8 back and 4 sideways, and skips the head when the segment is shorter than 1e-3. For moments and the other arc case it draws the arc with `DrawLines` and puts the head on the last segment, from `oblouk[17]` to `oblouk[18]`. A static `Sipka(Graphics, Pen, PointF od, PointF k)` already exists, probably in `Graf2D`. It draws the line itself and then computes the head from the same dx, dy and d. The simplest fix is to make that one `internal` and delete the local copy, rather than keeping two routines in step.

Because the shared routine also draws the shaft, the straight load case becomes a single call. In the arc case the final segment gets drawn twice, once by `DrawLines` and once by the shared call. That is the same pen on the same pixels, so it should look identical. I still need to check that the shared head uses the same proportions and the same guard against a zero-length segment. If it does, a rendering check should show unchanged arrows for loads and moments, and no exception when the last two arc points coincide.